Two problems in the async pipe. First, when a pipe is cleared while items are still queued, anything waiting for processing to finish can hang, because the cleared items will never be processed. Second, PushArray drops the first element of a one-shot sequence. Waiters should be released once nothing is left to process, and every pushed element should arrive.

In Clear, the code empties Data and calls SetNoData, but it never signals DataProcessed. A waiter such as WaitForProcessed is probably still counting the queued items. Those items are discarded, so no consumer will ever finish them, and the event is never set. I will set DataProcessed inside the same locked block when waitProcessItems is zero. If items have already been popped and are still in flight, the consumer's normal completion path has to set the event, so Clear must not set it in that case. The test should push one item, clear, and then check that a WaitForProcessed thread joins within its timeout.

In PushArray, the code calls GetEnumerator().MoveNext() as an emptiness probe and then enumerates the sequence again. With a single-pass sequence, the probe consumes the first element. Materializing the sequence with ToArray up front fixes this with little churn. A sibling pipe class has the identical PushArray, so it needs the same fix, and the doc comments in both should be updated.